Whenever a new target web url is entered or a configuration is imported, a fresh list updater is created and the previous one is left undisposed. Its resources should be released before the replacement is made, since imports may point at another site.

Where the typed url is read from storedConfig.TargetWebUrl, the code always builds a new ListItemUpdater for that url and overwrites the field, and the comment says outright that the old one is not disposed. The import path assigns the new configuration to StoredConfig and then calls GetListsAndFieldsIfNeeded. Nothing there releases the updater that belonged to the previous site, so each url change or import leaves an orphaned instance behind.

I will dispose the existing updater just before replacing it, guarding against null for the first use. On import I will also dispose it and set the field to null. The imported configuration may name another web url, and a disposed instance must not be reused. Whether GetListsAndFieldsIfNeeded then builds a new updater when the field is null still needs a look. A test should check that the previous updater is disposed on both paths and that nothing fails when none exists yet.